In the notes fragment, several views and a dp-to-px call pass the activity as a context through an explicit, fully qualified cast on `this.Activity`. The rest of the method just passes `Activity` directly. The casts add noise, so these calls should read the same plain way.

In this method, `AddNoteView` and `TitleLabel` already take `Activity` as is. The `ScrollView`, the `TextView` for the missing-permission message, and the `AndroidUtils.dp_to_px` spacing call instead cast `this.Activity` to `global::Android.Content.Context`. The `this.` qualifier is redundant, and the fully qualified cast is probably redundant too, since an activity is a context and the neighbouring constructors accept `Activity` without it. My fix is to pass `Activity` directly in all three places. I am not adding a helper property or a local context variable, because the plain `Activity` form is already the convention used in the lines around them.

One edge case: if `dp_to_px` or either constructor has an overload that would make a bare `Activity` ambiguous, the cast would matter. The build will show that, so I should check it compiles. Runtime behaviour should not change: the same object is passed in each case. No other code needs to change, and a quick check that the notes view still renders with the same padding is enough.